When this rounding procedure is submitted to run in the background, the four by-reference outputs (importe, base, redondeo, importeRed) come back with the wrong values. They should reflect the submitted procedure's state, so that callers of the submit path receive consistent parameter values.

Right now the submit method creates a separate instance, objpredond, copies the four arguments into its AV fields, and queues it on the thread pool. Afterwards it assigns aP0_importe, aP1_base, aP2_redondeo and aP3_importeRed from this.AV8importe, this.AV10base, this.AV11redondeo and this.AV9importeRed. Those fields belong to the calling instance, which was never loaded with the inputs, so callers probably get defaults or stale values instead of what they passed in.

The fix reads the outputs from objpredond and does it before QueueUserWorkItem. Once the work item is queued, the worker thread may already be changing objpredond's fields, so reading them after the queue call would race. Reading before the call gives the caller exactly the values that were handed to the procedure. The background results cannot reach the caller on this path anyway.

The other submit-style procedures that follow the same pattern probably need the same correction. A test should submit the procedure and check that each of the four out parameters equals its input.